Value node classes such as IntVariant and FloatValue each hand-write their own value field, accessors, boxing and Clone, and those copies have drifted: one clone carries state and the other carries the name. Every value node should behave the same way when cloned.

Right now IntVariant declares its own int field and constructor, GetValue, SetValue, GetBoxedValue and a Clone that copies the value plus GetState(). FloatValue repeats the same pattern for Single, but its Clone copies GetName() instead. Since each type copies a different piece of node data, what a clone keeps depends on which hand-written copy you hit. In IntVariant, Clone and CopyFrom also sit after the class's closing brace, so the layout of this file needs a look. I want these files to hold only the type-specific conversion logic, which is the setters that go through Convert.ToInt32 or Convert.ToSingle. The storage, accessors and cloning then come from one shared partial definition per type. So each class becomes a plain partial with no base-class list of its own.

Both classes also have to stay INode after this, so the base type and the int constructor probably move into that shared part. I still need to check that every other value node type is converted the same way. Tests should clone each value type and assert that the value and both state and name survive. They should also cover out-of-range conversions, which still throw through Convert.ToInt32 for types other than long, uint, ulong, float and double.